The FilingStatus and MaritalStatus enum members are named inconsistently across tax years: terse, all-caps or abbreviated forms such as Married, MarriedFilingSep, HeadOfHouse, SINGLE, JOINT. We want one clear, spelled-out naming used everywhere, so year data and calculations read uniformly and are harder to mistype.

The 2016 tax data fills mFilingStatusData with entries keyed by FilingStatus.Married, FilingStatus.MarriedFilingSep and FilingStatus.HeadOfHouse. The 2009 data uses SINGLE and JOINT. MaritalStatus is also split between NOTMARRIED/MARRIED and SINGLE/MARRIED. Because the enum members are being renamed to MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold, plus Unmarried/Married for MaritalStatus, every year's table has to move to the new names or it stops compiling. In this file I only change the dictionary keys. AmtPhaseoutStart, FicaWkshtLine10 and the other figures stay exactly as they are.

I rename in place and keep no aliases for the old spellings. Duplicate enum values would let both forms keep living in the code. The main risk is mapping a key to the wrong status. In 2009, the entry keyed JOINT_WIDOW holds married-separate figures, so that entry needs care when it is remapped. A test should look up each FilingStatus in each year's data and check it returns the expected AmtPhaseoutStart, for example 159700 for joint and 79850 for separate in 2016.